The opening-balance tests seed t_gl_initial_data by hand with accounts the sample company does not have, such as 1001 Cash and 2001 Loans. So they never show that the opening-balance grid works on the sample's own chart of accounts. They also never show that amounts a user enters there are what the check saves. I want one test that follows the user's path: open the grid on the sample's accounts, enter an opening amount on every row, run the check, and confirm the trial balance lists every account, the entered openings are saved, and the export holds them.

Today a shared helper, OpenInitialData, opens a session and then inserts rows straight into t_gl_initial_data before showing frmGLInitialData. Two tests build on it. The first seeds Cash and a parent "Assets" row and checks three things: the parent is saved with no side and no amount, the grid shows two rows, and no TB_MENSAGENS_BOX message was logged for the load. The second seeds Cash and Loans, clicks btnCheck under a ModalAnswerer for the trial-balance dialog, and expects two rows counted as shown. It then expects 1001 and Loans in the newest CSV in the ouTPutDATa folder.

The weakness is that the rows are the test's own inventions, and the amounts arrive already in the table. Nothing proves the form loads the sample's accounts, and nothing proves that amounts entered in the grid are what btnCheck persists. I'll replace both tests with one, OpeningBalancesAreEnteredCheckedAndExported, that seeds nothing. It opens the session and the form and expects the grid to hold the sample's rows, six of them. I can't type into cells from code because Mono's grid does not accept it. So I'll set g_year1period1 to 250 on each row of the DataTable bound as dgvDataList's DataSource, which is what cell editing would change underneath anyway. Going through PerformClick on edit controls isn't an option here.

After the check, the answerer should see six rows in the trial balance. The export should contain account 1111 and the name "Payables". I'll also read back 1111 and 3311 from t_gl_initial_data. They sit on opposite sides, d_c True and False, and should both hold 250.0. That pins both that the entered amount was saved and that each account kept its side.

The cost of merging is that the parent-row normalisation and the audit-message assertions are no longer covered here. I'll probably look for whether they belong elsewhere rather than keep a seeded test alive just for them. One edge to watch is that the DataTable edits must still be pending when btnCheck runs, so the check's save picks them up; the database readback is what guards that. The export assertion still relies on taking the most recently written CSV, which holds as long as nothing else writes to that folder during the test. This fits the direction the neighbouring tests are taking: customers added through New, and voucher templates saved before they are loaded.